Logging in is not covered by any test. A regression could go unnoticed in how the form is posted, what text comes back, which cookie is taken as the session cookie when the server sets several, or how long that cookie is kept. A test against a real local HTTP endpoint should pin all of this down without needing the live service.

The login path is `Web.Login`. Judging by how it is called, it takes an `HttpClient`, the verify URL, the form fields as a dictionary and the `CookieContainer`, returns the response text, and hands back the session cookie through an out parameter. Nothing exercises it today, so I want one test that covers each of those duties. The file already has a `FreePort` helper. I will use it to start an `HttpListener` on 127.0.0.1 and answer a single request on a background task. That request reads the posted body and echoes it inside a JSON reply. Echoing lets me assert both that the return value is the raw body and that the dictionary was URL-encoded as `uuid=m1`. It uses a `Dictionary`, so the file needs `System.Collections.Generic`.

The cookie side needs care. The listener sets an unrelated `other` cookie before `SALTSESS12`. That way the test proves the session cookie is chosen by its name, probably by prefix, and not just by taking the first one. It is unclear where the trailing digits come from, so I only assert the exact name and value the server sent. The server sets it as a plain session cookie with no expiry. The code should push its expiry far ahead so it survives being stored. I will assert it lies more than nine years out, which leaves room without tying the test to an exact date.